Buying a laser power upgrade in the store raises the laser level by 20 instead of one step. The price jumps straight onto the steep part of the cost curve and the store shows the wrong next level. Each purchase should add exactly one level, like the other upgrades.

When a laser upgrade is bought, the handler calls PreferenceManager.upgradeLaserLevel(20) and then setCurrentAndNext(PreferenceManager.getLaserLevel(), 20). The level therefore moves by 20, and the "Next" label is probably computed from that same increment. getLaserCost computes 13 + level × getPowerCoinStep(level). Its current comment notes that the 20-per-purchase jump pushes the level past 12 quickly, which brings in the step of 4 almost at once. I want one level per purchase, so I'm changing both calls to use 1. Changing only one of them would leave the saved level and the displayed next level out of step. I'm also rewriting the getLaserCost comment to give a worked example: level 1 costs 13 + 1×2 = 15.

A test should start at laser level 1 with enough coins, then buy once. After the purchase the level should be 2, "Next" should read "3", and txtPrice should read 17, which is 13 + 2×2.